In the pool and pipe-section forms, clicking a column header in one of the data grids sorts the rows on screen. After that, selecting a row to edit loads a different record, and deleting removes a different record from the one the user picked. This happens in the pool power grid, both pipe-section grids and the equipment list. Whatever the sort order, the row the user selects should be the one that is loaded, edited or removed. Otherwise users quietly change or lose the wrong data in their project.

Today every handler that acts on a grid row passes gridX.CurrentRowIndex straight to the conf lookup or delete method: localizarPotencia and ExcluirPiscina for pools, pesquisaTrechoPredio and ExcluirTrechoPredio, pesquisaTrechoPiscina and ExcluirTrechoPiscina, and ExcluirEquipamento. The bounds check compares against Table.Rows.Count. One old comment even says the index "lines up with the table only while the grid shows the rows unsorted." The grid is bound to the table, so it shows the table's DefaultView. A header click sets that view's Sort, and from then on CurrentRowIndex is a position in the view and no longer an index into Rows.

The fix I prefer is to turn the view position into a table index at each call site. That is Rows.IndexOf(DefaultView[CurrentRowIndex].Row), with the bounds check against DefaultView.Count. The conf methods take a table index, and other callers probably depend on that, so I leave their signatures alone. Another way would be to clear the sort or turn off header sorting in the grid. That takes away a feature users already have and doesn't fix the mapping. The count check moves to DefaultView.Count because the view is what the index refers to. With a RowFilter the view could also hold fewer rows than the table. The -1 guard stays.

For edge cases: after a delete the pipe-section handlers save and call AcceptChanges, so no deleted rows are left to shift IndexOf. I still want to check that the view never holds a row in the Deleted state between those calls. I apply the same change to both the click (load) handlers and the delete handlers in the three forms, and to picRemove_Click for equipment.

The tests should set DefaultView.Sort to a descending order, which is what a header click does. Then they set CurrentRowIndex and fire the click and delete handlers. For pools, row 0 under "Piscina DESC" must load pool 2 (volume 52), and deleting it must leave pool 1. For building sections, row 1 under "TrechoInicial DESC" is A-B, and after the delete B-C must be first. For equipment, row 1 under "IdEquipamento DESC" is the first item added, so the id 2 row must remain. For pool sections, row 1 under "TrechoFinal DESC" is A-B, and D must remain.